The dexterity cap in the balloon profile screen is a bare 60, written in three separate places. It should come from the project's shared game-value definitions so the cap lives in one place. Raising or lowering it should not mean hunting down literals, and the places using it should not drift apart.

Right now BalloonProfile checks `dx >= 60` when it decides whether to show dxPlusButton. It checks `dp >= 60` in the hold-to-repeat path, where it resets statIndex and feedTime. It checks `dp >= 60` again in the stat == 3 branch, which calls finalProc and hides dxPlusButton. All three mean the same cap. If someone changes one and misses another, the button could reappear, or the repeat could keep feeding past the cap. The wider cleanup already moves the jewelry limit, dotory costs and BGM indexing onto named values, so I'll compare against (int)EVal.MAX_DX. I'm not adding a local constant in this class. That would repeat the split-definition problem.

The comparisons stay `>=`, so nothing changes as long as MAX_DX equals 60. That value needs checking in EVal's definition. The comment about 60 stays accurate only while it does. A test should confirm that at 59 the button shows and the repeat continues. At 60 the button hides, statIndex and feedTime are reset, and finalProc runs.